In the HotShot Blazing Sevens game, the GIG (game-in-game) machines misbehave. When a GIG's own 3-reel set lands its last reel, it is treated as the main reels finishing, so the GIG landing logic fires again. Separately, the bonus wheel does not start in the state it rests in between wheels. Only the main reels should start GIGs, and every wheel bonus should begin from the same state.

In the reel-stop handler, iTotalReels is 5 for reel set 0 and 3 for any other set. bIsLastReel is then set whenever iCurrentReel equals iTotalReels, and PlayGigLandingSounds reads it during PlaySymbolRelatedSoundsAndGraphics. A GIG machine's third reel therefore also sets bIsLastReel, and it would try to start GIGs from inside a GIG. I will also require reelSetID == 0. I am not touching iTotalReels, because the wind-up cutoff still compares against it and should keep working on a GIG's last reel. A test should check that the main set's fifth reel sets bIsLastReel and a GIG set's third reel does not.

For the wheel, the states are added to the order, but the manager's current state is probably never placed on the first state before the first bonus. InitBonus advances from the first state, as it does after each later wheel. Calling ResetStateToFirst(false) right after the order is built makes the first wheel begin the same way as the rest. I still need to confirm what the false argument does, whether it suppresses entering the state, and that InitBonus does not reset the state itself.